The loading bar's per-step increment is hard-coded to 1/26. That does not match NUM_LOAD_SCRIPTS (38), so the load steps never add up to exactly 1. The friends notifications polling interval is also read from the remote config as a boolean, even though it is a number. Progress should sum correctly, and the interval should be read as the number it is.

The load progress increment k_loadProgressInc is a literal, 0.038461538f. That value is 1/26, yet its own comment says it is meant to be 1f / NUM_LOAD_SCRIPTS, and NUM_LOAD_SCRIPTS is 38. With that many steps the total overshoots 1. The existing doc comment already admits the mismatch. I'll define the constant as 1f / NUM_LOAD_SCRIPTS, so it stays correct whenever the script count changes, and drop the misleading comment. Because NUM_LOAD_SCRIPTS is a constant, this is still a compile-time const. I should make sure that division is float division and not integer division, and check whether any code clamps m_loadProgress or compares it against 1.

In the settings parsing, FRIENDS_NOTIFICATIONS_POLLING_INTERVAL_FIELD goes through ParseConfigBool. An interval is an integer, so that is probably dropping or misreading the value. I'll switch it to ParseConfigInt to match the other numeric fields nearby. Whatever reads this setting probably expects an int, and that code still needs a look. A test should check that the summed progress increments reach 1 within float tolerance, and that a numeric polling interval in config comes out as the same integer.